When I right-click the zoom-slider's digital zoom mark or an image while no video window is selected, the viewer fails instead of showing a menu. In that case the normal layout context menu should open, as it does elsewhere. When a window is selected, its menu should still appear.

The handler checks whether the clicked item is a Rectangle named "RectangleDigitalZoomMarkInZoomSlider" or an Image. If so, it marks the event handled and takes element [0] of LytUIMngr.GetSelectedVideoWindows() on the current main window. Then it puts that window's ContextMenu on the event source. The comment admits this assumes at least one window is selected. With no selection, indexing the collection throws, or a null return fails the same way, so the right-click crashes.

I'll fetch the selected windows once into a local. If the result is null or empty, I return early, before e.Handled is set. That lets the event go on to the layout menu, which the comment says is the usual behaviour. A guard placed after e.Handled would swallow the click and show no menu at all. I'm treating null the same as empty because I haven't checked which one GetSelectedVideoWindows returns when nothing is selected. Tests should right-click the mark and an image once with no selection, checking the layout menu opens and nothing throws, and once with a selection, checking the first selected window's menu shows.